The supplement fees (SC fees) report cannot be produced because the data layer has no way to list the supplements paid at a given office over a period. For each supplement whose payment receipt date falls in the range, the report needs the account, fleet, fleet expiration and supplement number, the receipt date, the payment option, the office, and the fleet's DBA and registrant names. It also needs the total of that supplement's fees, shown as the prepaid amount. Results should come back in receipt-date order so the report can be printed as is.

The supplement DAO currently has its constructor region, which ends by setting `_isInitialized`, and a set of SQL strings such as the one filtering on `S.PAY_OPTION='H'`. None of them selects supplements by payment receipt date and office. The file imports only `System.Data.SqlClient` and two Utility.Standard namespaces. A new reader method therefore needs `System`, `System.Collections.Generic` and `System.Data`, plus `Utility.Standard.Dto.IRP` for the report DTO, which probably lives there.

I'll write the query against MCS_IR_SUP and inner join MCS_IR_FL on all four fleet key columns to get FL_DBA_NAME and REGISTRANT_NAME. The fee total comes from a correlated subquery that sums SF.ADM_FEE_M over the MCS_IR_SUP_FEE rows matching the supplement's full key, aliased PREPAY_M. I'm choosing a subquery over joining the fee table and grouping. A join would fan out one row per fee and force a GROUP BY on every selected column, names included. The subquery keeps exactly one row per supplement.

The date filter is half-open: `PAY_RECEIPT_DT >= @START_DATE` and `< @END_DATE`. Receipt dates carrying a time of day are then still caught, and callers pass the day after the last day they want. I'll say this in the comment so the report layer doesn't pass an inclusive end. Office is an equality match on OFFICE_ID. Ordering is by receipt date, then account number.

The method follows the pattern the other DAOs use. It gets the connection from `_daoImpl`, builds the command, and creates three parameters filled through `PopulateIDbDataParameter`. It reads each row into a DTO with the typed `getIntValue`, `getShortValue`, `getDateTimeValue`, `getStringValue` and `getDecimalValue` helpers. In `finally` it closes the reader, disposes the command and closes the connection. The inputs go into a dictionary only for the fatal log line, serialized with `SerializationUtil.GiveStringOfParas`. Any exception is rethrown as `DaoException` with the original as inner exception. The method returns an array, matching the reader methods elsewhere.

Some edge cases need care. A supplement with no fee rows gets a NULL sum, so I need to check whether `getDecimalValue` maps NULL to zero or throws. A supplement whose fleet row is missing drops out because of the inner join. That seems right for a report that prints fleet names, but it's worth confirming with whoever owns the report. The SQL helpers may also not support passing OFFICE_ID as a null string, so callers should always pass an office. The column is ADM_FEE_M, so the "prepay" total is really the admin-fee sum. The doc comment should say which column it is.

Other pieces still need a look. The supplement DAO interface probably needs the method declared, and the DTO needs setters for every field I populate. The service or report code that calls this also has to be wired. For tests I'd pin down several things. Records on the start date are included and those on the end date are excluded. Only the requested office's supplements come back. PREPAY_M equals the sum of that supplement's fee rows and isn't mixed with another supplement's fees. A supplement with no fees yields whatever the NULL handling gives. Rows come back ordered by receipt date and then account. A database failure surfaces as `DaoException`.